The admin job-area save endpoint reports success and failure the wrong way round. When a save fails it still returns success true with the error text under a message key. When it succeeds it returns the success text under an error key. Clients and tests cannot tell the two apart. The JSON should report the real outcome.

Right now ResultMessage in the admin controller always sets success = true. When result is 0 it puts AdminJobAreasUpdateError into a message property. Otherwise it puts AdminJobAreasUpdateSuccess into an error property. So the flag never changes, and the keys are swapped against the texts. Any caller that checks success or reads error gets the wrong picture. I plan to fix this at the source instead of teaching clients to read past it. A result of 0 will return success = false with error, and anything else will return success = true with message. The client-side script that reads this response probably needs a look too, in case it was built around the broken shape.

The current duplicate-Continent test only checks that the texts "added successfully" and "There was a problem adding the Continent." show up somewhere in the body, which is why this went unnoticed. I'll make it check the exact JSON pieces instead: "success":true together with the "message" text on the first add, and "success":false together with the "error" text when the same name is added again in upper case. The existing check that the name is listed only once stays as it is.